The database layer and the two quote/bar stores are hard to maintain because many names do not say what they hold. A counter of open connections is called a "thread counter". The event that signals "no connection open" is called a "connector counter". The symbol cache and its lock have cryptic names. A per-symbol "update in progress" set goes by different misleading names in each store. The symbol-name callback is also named after a SQL verb. I want these renamed so each name states its purpose, consistently across files, with no change in behaviour.

Today the connection bookkeeping works, but the names hide what it does. Each open increments `_threadCounter` under `_syncRoot` and resets `_connectorCounter`. Each failed open or close decrements it and sets the event once it reaches zero. `WaitForIdle` then waits on that event. Nothing here counts threads, and the event is not a counter: it is signalled exactly when no connection is open. I will call them `_openConnectionCount` and `_noConnectionOpen`, which matches the existing summary comment "Signalled when no connection is open".

The symbol cache has the same problem. `_cList` is only explained by its comment, and the comment on `C_SYNC_ROOT` just repeats its name. `_symbolCache` and `_symbolCacheLock` make the double-checked load in `GetSymbolCache` easier to read. The same goes for the lock taken in `FindSymbol`, the lock in the hash-lookup method and the lock in `SetSymbolCache`. The comment in `FindSymbol` about re-entrant Monitor locks names the lock explicitly, so it has to follow the rename or it will point at nothing. Likewise, the comment in `GetChangedRows` about a null lookup result must say `symbolInfo` rather than `tableIdx`.

Several locals are also misleading:
- In the registry refresh, the loop variable is the 32/64 value read from `IntPtrLength`, so `bitness` describes it better than `checkList`.
- The `writeLog` flag actually records whether the setup was extracted and run in this pass, so it becomes `setupRun`.
- `destinationDel` becomes `setupPath`.
- In `LoadSymbols`, `readIdex` is simply a data reader, so it becomes `reader`.

The callback `InsertINTOSQLite` is passed to `TradingApi.CallWithCallback` as a `ResultCallback`. Its job is to store the name parts from a successful response for one symbol, so I will call it `SaveSymbolNames`. Its old parameter names `symbol`, `oobId`, `areaSymbol` and `ret` are confusing. The first parameter is not obviously a symbol, and the second is what gets bound to the third SQL parameter. I will rename them to `function`, `parameter`, `state` and `response`, probably matching how the delegate describes its arguments; I still need a look at the `ResultCallback` declaration to confirm. Delegate binding ignores parameter names, so the call site only needs the method name updated.

The same "which symbols have an update in flight" idea exists in two other stores under unrelated names. In `BarStore` it is `_CachedSecurityDates`, and in `QuoteStore` it is `QueueClose`. Neither holds dates or a queue; only the keys matter. I will rename both to `SymbolsInProgress` (keeping each file's field style). I will also update the `QuoteStore` class summary and the comments that explain why a split keeps the symbol held. Using one name in both places makes the parallel guard pattern visible.

All of these are private fields, locals or a private method, and public signatures such as `FindSymbol`, `GetSymbolCache`, `SetSymbolCache` and `WaitForIdle` keep their names. The remaining risk is something reaching these members by name through reflection or string lookup, which still needs a quick search before I am sure.

Behaviour should be identical, so tests should pin what already holds:
- `WaitForIdle` blocks while a connection is open and returns once the count drops to zero, including after a failed open.
- `GetSymbolCache` loads and sorts once.
- `SetSymbolCache` replaces the list as given.
- A second `SaveQuote` for a symbol already in progress is dropped.